The shared module that holds the application's globals (the open database handles, the Mytable recordsets, the G_Con connection, the cdt1/cdt2 date range) is being renamed from the unclear name "dorlelio" to "pms". Code across the project, including the DOS-style party header printing routine, still refers to the old name, so it will not build once the module is renamed. Every reference needs to use pms. The printed header and the party query must behave exactly as they do now. A leftover reference anywhere would stop the whole project from compiling.

The printing routine builds a party header for the DOS printer. It reads the name, bstno, address1, phone1 and phone2, cstno, address2, nature and dlno fields from dorlelio.Mytable1000. It centres some values with AlignCentre to 40 characters and places them at TAB(1) and TAB(21). Phones go in a right-hand column, and a PanString flag records whether nature has already taken the address2 slot. At the end it opens a static ADODB recordset over party.prefby with accounttype=2, on dorlelio.G_Con. Every access to shared state in this stretch goes through the dorlelio qualifier.

The need is the rename itself. The module that owns Mytable1000, G_Con and the rest is becoming pms. Its name is unclear and says nothing about what it holds, and pms is the name the project is standardising on. Once it changes, every dorlelio.X reference stops resolving and the build breaks. So this file, and every other file that names the module, has to move with it.

I am keeping the explicit qualifier and only swapping the name, writing pms.Mytable1000 and pms.G_Con. One option the code suggests is to drop the qualifier and lean on an Imports statement, as Module777 does with ELDETRO.pms. But Module777 still qualifies its calls even with the import, and the project's habit is plainly to qualify. Dropping qualifiers here would be a style change mixed into a rename, and could cause ambiguities with locals or other modules. Another option is a forwarding module still named dorlelio, pointing at pms. I am rejecting that because it leaves two names for the same globals, which is the confusion the rename is meant to end. A pure textual substitution keeps the behaviour identical and easy to check.

Edge cases are mostly about what must not change. Field names stay as they are, including "name", "bstno", "phone1", "nature" and "dlno". So do the SQL text, the cursor type (adOpenStatic, which the comment relies on so RecordCount is filled before the loop), and the PanString logic. Unqualified helpers such as AlignCentre, Print and TAB are untouched. I need to make sure no dorlelio reference survives in this routine below the part I am editing, and that nothing is left in string literals or comments.

Other places change with this file. asMdlSMSPartyOutstanding uses cdt1, cdt2, Mytable1000 yearfrom/yearto and G_Con. Form3 uses SK_ReturnOutMessage, PartyLock, Mytable328, MsrExists and Mytable341. Form3 also calls a helper whose name carries the old prefix, dorlelioReturnDataFromDatatable, which becomes pmsReturnDataFromDatatable, so its declaration has to be renamed as well. Module777 needs its Imports line and its Db and G_Con uses updated. Any remaining files probably need the same treatment, and a project-wide search for "dorlelio" should come back empty.

For testing, the main check is that the project compiles with no reference to the old name. Beyond that, printing the header for a fixture party should produce the same bytes as before in several cases: address2 present, address2 empty with nature present, and dlno present. The prefby query should return the same rows in the same order. In the other modules, the SMS outstanding report should still clamp its date range to yearfrom/yearto.